GrowManager has a misspelled private helper for resetting the pool level (it reads "resrt" instead of "reset"), which makes it hard to find and looks like a mistake. A few small helpers also store a value in a temporary only to return or assign it on the next line. Clean these up so the class reads clearly, with no change to growth, size text, or reset behaviour.

Right now, the size-update path builds the size string into a local `sizeString` and then assigns it to `sizeText.text`. The growth helper computes `(sec / 86400) * ((poolChangeCondSize - defaultSize) / 365f)`, casts it to double into a local `size`, and returns it. `_getSizeText` builds `(size * 5).ToString("N6") + "cm"` into a local and returns that. None of these temporaries add meaning, so I return or assign the expressions directly. For the growth helper, I drop the explicit `(double)` cast. The return conversion to double happens implicitly whether the product ends up float or double, so the value is unchanged. I keep the arithmetic order exactly as it is, including `sec / 86400`, because reordering could change integer-division behaviour depending on the type of `sec`.

The pool-level reset helper `_resrtPoolLv` is a typo. I rename it to `_resetPoolLv` and update its caller in `reset()`, which still calls `timeManager.reset()` first. Because the method is private, references can only come from this class. I still need to search the file for any other calls, and for any string-based lookups such as Invoke or SendMessage. A quick check should confirm three things: the size label still formats with six decimals plus "cm", the scale and pool-button logic behave as before, and `reset()` still sets the saved pool level to 0.